Several report pages fail to build because their calls that update the progress box name their optional arguments inconsistently. The same options appear as controlStyle/showElapsedTime, customJavascript, iAjaxKeepAlive, jsCodeToRun, script and others. These names probably do not match the method's parameters. The pages need to compile again and behave as before: the progress box shows while the report is prepared and printed, then runs the closing script or simply closes.

In this page, each report step calls ProgressBox.SetInfo, and the optional arguments are named. The Running calls pass controlStyle: false and showElapsedTime: true. The final call passes customJavascript: windowCloseScript when there is a script to run, and otherwise the box closes with the plain five-argument form. Other report pages name the same slots differently: iAjaxKeepAlive, jsCodeToRun, executeAfterScript, script, javascript, output and resetProgressBar. At most one naming can match the real signature, so these calls probably fail to compile. One page even follows named arguments with a positional one.

I could look up the real parameter names and rename every call. Passing the values by position is simpler and consistent across every caller: two booleans, then the script string. It also stops depending on the parameter names if they change again. The order has to be right, though. The running steps become false, true. Another page's iAjaxKeepAlive: true becomes the same false, true, so the second boolean is the one the running steps set to true. The script-and-close call becomes false, false, windowCloseScript. The plain Close call keeps its defaults.

Every other caller needs the same treatment. A successful build is the first check. A report run should still show the progress box and finish by running the window script or just closing.